The undo button on the main form does nothing when clicked. Once it works, undoing a deleted line must also move the lines below it back down, with their row positions and any "#n" references to them, so the program returns to its state before the deletion.

btRueckgaengig_Click has no Handles clause, so clicking the button probably never reaches it. I should check the designer for an AddHandler before adding Handles btRueckgaengig.Click, so it does not run twice. Inside the restore loop, the code renumbers only line-number boxes (defboxkz = 1, not cancelled, z >= a). It leaves defboxzeile and the jump references alone. Deletion moved those rows up, so after undo they stay off by one.

I'll reverse deletion in the same loop. Every non-cancelled box with defboxzeile(j) >= a moves down one. Every type-3 box whose text is "#" followed by a number >= a gets that number plus one. I should compare this with loeschen so the two are exact mirrors. The restored box i is still marked cancelled inside the loop, because defboxstorno(i) is reset only afterwards, so it is skipped. A test should delete a line that has a "#" reference pointing below it, undo through the button, and check that the rows, numbers and references match their values before the deletion.